The ad-selection code in AdsManager is hard to read and easy to get wrong. Locals carry meaningless names such as num, num2, array and array3. The number of interstitial and banner networks is written as bare literals (7 and 2) in several places instead of following the network enums. Logging calls wrap their arguments in explicit object arrays. I want the class to read plainly, with descriptive names and loop bounds that follow the enums, so that adding a network cannot leave a stale count behind. Runtime behaviour, log text and selection odds must stay exactly as they are.

Today GenInter builds a cumulative weight table over the interstitial networks that report ready, draws a random number below the total, and returns the first ready network whose running sum exceeds it. GenBannerCN does the same over the banner distribution, after zeroing the first weight on iPhone X devices. IsInterADEnable and IsVideoADEnable roll a number in 0..9999 against R_inter or R_video. IsInterReady loops over every network looking for any that is ready. All of these use literals for the network count: 7 in GenInter and IsInterReady, 2 in GenBannerCN. The names say nothing, so num, num2, array, array2 and array3 all have to be traced to know which is the running sum, the ready list or the chosen weight table.

The main hazard is the literals. The comment in GenInter already says that adding a network means growing the count, all three weight tables and the readiness check together. With the count copied into two functions, one of them can easily be missed. The enums appear to carry count members, AdInterType.AD_INTER_NUM and AdBannerType.AD_BANNER_NUM, and the VideoAD side is moving its video_num to AdVideoType.AD_VIDEO_NUM in the same way. Casting those members to int ties every bound to the enum. I still need to check that AD_INTER_NUM is 7 and AD_BANNER_NUM is 2. The comment's "values 0..6" suggests 7 for interstitials. If either differs, the loops would index past the weight tables. I also want to fix that comment's stale reference to IsInterReady, since the per-network check it means is InterReady.

For names I'll use what the values are: inter_num or banner_num, randArray for the cumulative sums, val_add for the running total, readyArray and ready_num for the ready list, inter_dist for the chosen table, randAD for the draw, rand for the probability roll, and ready for the AdMob readiness flag. val_add and randAD also match wording already in the log strings and the VideoAD code, so I'll keep them. Every format string stays byte-for-byte the same. Only the arguments move from an explicit object array to the params form, which UnityEngine.Debug.LogFormat accepts directly and which produces identical output.

Two smaller cleanups. The getter and BannerShow.Awake assign an instance to a local only to force the singleton into existence. A discard states that intent without an unused variable. In the AdMob branch of the show path, I'll read Admob.instance at each use instead of caching it in a local called instance, which also reads like a field. IsInterADEnable casts the roll to float before comparing with R_inter. Dropping the cast changes nothing, because C# promotes the int on its own if R_inter is a float, and the comparison stays <= either way.

Edge cases should behave exactly as before. If no interstitial network is ready, val_add stays 0, the random draw is over an empty range, no entry matches, and AD_INTER_NONE comes back. The guard comparing readyArray[k] with inter_num stays. In GenBannerCN the iPhone X zeroing still happens before the sums are built. Nothing in the fall-through after the banner loop changes. The ChartboostSetup, CommonUI and Common edits are the same kind of tidy-up in neighbouring classes and should not change behaviour either.

To test this, I'd seed UnityEngine.Random and stub readiness, then check that GenInter picks the same network for the same seed and ready set as before, including the empty set returning AD_INTER_NONE. I'd also assert that AD_INTER_NUM equals the length of each inter_dist table and AD_BANNER_NUM equals the length of banner_dist_cn, so a future network that grows the enum without growing the tables fails fast. Log output for a fixed seed should match the current text.